Find Next skips a match that begins right at the caret when nothing is selected. If the cursor sits just before the word being searched for, the first hit found is a later occurrence, or nothing. With no selection, the search should start at the caret itself.

Right now the search start `num` is `textBox.SelectionStart` plus one, unless the start equals `TextLength`. The extra character exists so that a repeated Find Next does not match the text it has just selected. The offset is applied even when `SelectionLength` is zero, though. A plain caret has nothing to skip past, so a match beginning exactly at the caret is jumped over.

The fix I want is to add the offset only when there is a real selection. I will add `SelectionLength == 0` as a second condition that yields 0. The end-of-text guard stays as it is, so the start still never passes `TextLength`. I will also update the comment to match.

A test should check three things. With the caret directly before a match and no selection, Find Next selects that match. A second Find Next moves on to the next occurrence. With the caret at the very end, the start stays at `TextLength`.